The migration that moves StayChargeUnit from Quota to QuotaItem copies values to the wrong rows. Each item should take the unit of the quota it belongs to. Otherwise data is silently wrong or lost once the Quota column is dropped.

The Up method adds a nullable StayChargeUnit column to dbo.QuotaItem and then runs an update. After that it drops the column from dbo.Quota. The update joins Quota to QuotaItem on q.Id = QuotaItem.Id, which matches an item's own primary key against a quota's primary key. Those ids are unrelated, so an item gets the unit of whatever quota happens to share its id number, or null if none does. Because the Quota column is dropped two steps later, the correct values cannot be recovered afterward. The join has to go through the foreign key, QuotaItem.QuotaId. I'm inferring that column name from the relationship, so I should confirm it in the model.

The existing comment still holds. The copy runs before the drop, and items with no matching quota stay null. If QuotaId is nullable, those items correctly stay null too. A test should seed quotas and items whose ids deliberately differ from their QuotaId. After migrating, each item should carry its own quota's unit.